The game starter form's Load and FormClosing handlers are still named after a different form, the auto-updater, even though they belong to the Nemesis Game Starter window. This mismatch makes the code confusing to read and maintain. The handlers should be named consistently with the form's other handlers, with no change in behaviour.

This form's title is "Nemesis Game Starter". It keeps a shadow form in frmGameStarterShadow, and its other handlers follow the frmGameStarter_ prefix, such as frmGameStarter_LocationChanged and frmGameStarter_MouseDown. Two handlers break the pattern. The Load handler fills cmbNemesisServers from NemesisAutoUpdaterConfig.Instance.NemesisServerList, and the FormClosing handler calls SaveOptions and closes the shadow form. Both are still named frmNemesisAutoUpdater_Load and frmNemesisAutoUpdater_FormClosing, which suggests they belong to the updater window. Nothing is broken, but the names mislead anyone reading or searching the code.

I rename both methods to the frmGameStarter_ prefix. I also update the two subscriptions in the initialization code, base.Load and base.FormClosing, because the delegates reference the methods by name and the file will not compile otherwise. The handler bodies, signatures and wiring order stay as they are. The namespace and config class names stay too, since they really do refer to the updater. Other code probably does not call these private handlers directly, though a quick search for the old names is worthwhile. A test would only need to confirm the form still loads the server list and saves options on close.